The login code in BackendFacade is hard to read. Its callback parameters have confusing names: a PlayFab error handler calls its argument `result`, and one string error is named `error1` for no clear reason. The Facebook initialization callback is wrapped in a delegate constructor that adds nothing, which pulls in an import used nowhere else. The same kind of clutter runs through other parts of the project. I want these cleaned up so the names say what the values are, while login, linking and error messages keep working exactly as they do now.

In BackendFacade, Awake passes `new Action(Init)` to `loginManager.FacebookInit`. C# already converts the method group `Init` to the expected delegate type, so the explicit wrapper is only noise. It also appears to be the only reason `using System;` is here. Passing `Init` directly lets that import go. I still need to confirm nothing else in the file, such as `Math`, `DateTime`, `Exception` or `Action`/`Func` declarations, depends on the System namespace. If something does, the compiler will report it, and I keep the import.

The other problem is naming. In the Facebook login path and the Facebook account-linking path, the failure lambdas take a `PlayFabError` called `result`. That reads like a success payload right next to the real success handlers. Renaming it to `error` matches what it is, and every use of `.Error`, `.ErrorMessage` and `.ErrorDetails` in both the Portuguese and English `ShowInfo` messages has to follow. In AutoLogin, the string failure callback `error1` becomes `error`. There is no outer `error` in these scopes that a lambda parameter would conflict with, and C# would reject the code if there were. The build will catch any collision.

I'm considering a broader restructure, such as sharing the message-building logic between the two branches, but I'm rejecting it. This is meant to be a pure rename, and keeping the message text byte-for-byte identical keeps the work reviewable. The same goes for the related cleanups in other files: `result2` becomes `graphResult` or `statisticsResult`, `teste` becomes `itemCategory` compared against `CustomItem.Category` values, and the misleading `tooClose` becomes `tooFar`. Each of these only renames or replaces magic numbers with named values. There, I need to check that `Category.Masks`, `Glasses`, `Outfits`, `Armor` and `Special` map to 1, 2, 3, 4 and 7, and that `WeaponType.Punch` equals 1. Otherwise the behaviour would quietly change.

There is no new behaviour to test here. The check is that the project compiles and that the login flows still work: Facebook init followed by `Init`, a failed AutoLogin reporting its error string, and a failed Facebook login or link showing the same localized message with the error code, message and details.